When the violence-type catalogue service fails, the completion handler reads the result anyway, and the screen breaks. The user gets no explanation. A failed lookup should tell the user the service is not available and should leave the violence-type picker empty.

Right now Cr_Consultar_TpviolenciaCompleted reads e.Result straight away. It loops over resultado.Count to build the ls list of catalogos_violencia. When the SOAP call has failed, e.Error is set and e.Result has nothing usable. Reading it probably throws, and it does so on the callback thread, so the user never learns the call failed. The municipality handlers on the other pages have the same gap, and they get the same fix. I want all of them to show the same message.

So I check e.Error first. If it is set, I show "Servicio no disponible, intente más tarde." through Device.BeginInvokeOnMainThread, because the completion event may not run on the UI thread. Then I return before ls is touched, so the picker stays empty. I don't wrap the whole handler in a try/catch, since that would hide real bugs in the loop. A test should cut the service, open the violence-type step, and check two things: that the alert appears, and that the picker has no items.